When a data table has never been saved or read, this loader hands back an empty table with no columns. That happens even when the program ships seed data for that table. It should start from the shipped seed, the same way RecordList already does, so both paths see the same starting data.

Today the cached lookup calls DataStore.Load with TableName(pDataName) on a cache miss and stores whatever comes back. For a table nobody has written yet, that is probably an empty DataTable with no columns. So callers going through this path see nothing, while RecordList falls back to the seed file shipped beside the program. The two paths disagree about the initial contents.

My fix is to check for a file named after the table under a Seed folder in the application's base directory. I do this only when the loaded table has zero columns, because a table with a schema but no rows was saved on purpose and must not be overwritten. I read the file into a DataSet and copy the matching table only if the DataSet actually contains it, so a mismatched seed leaves the empty table in place. The copy keeps the cached table separate from the DataSet. It's worth checking that RecordList uses the same folder and naming so the two stay consistent. Tests should pin three cases: an unseen table picks up the seed rows, a saved table ignores the seed, and a missing seed file still yields the empty table.